Under Mono, the test suite clobbers the user's LastUsed profile setting: a restored value can land in the registry seconds later, on top of what the next test wrote. A run can also hang when a program under test hasn't ended. Tests should restore LastUsed immediately and not hang.

Today the finally block always calls AppDomain.Unload on the test domain, then restores LastUsed through Registry.SetValue with a full HKEY_CURRENT_USER path. On Mono, a change made through a key that stays open is only written about 3 s later. So the restore can overwrite whatever the next test has since written, and the tests interfere with each other. Writing through a key I create and close with a using block makes the value land at once. The other fixtures that restore LastUsed need the same treatment: either a using block, or an explicit profiles.Close() after the SetValue. The old comment about setting through another key goes away.

The unload is its own problem. A program that hasn't ended may be waiting in an error report, and Mono's unload doesn't end it, so the call can block. I only unload when the domain's "ended" data is true. This probably leaves a stuck domain alive, which I accept. I still need to check that the program under test really sets "ended" on a normal exit. Otherwise every domain would leak. A test should run two profile tests back to back and confirm that LastUsed holds the second test's value after more than 3 s.